The Road.Diagnostics code no longer compiles against the current Murder and Road libraries. The color alias points at a namespace that no longer holds Color. It also imports an assets namespace that is no longer needed. ImplementationStatusFlags is defined here while the project also needs it elsewhere. The file should build cleanly again.

This file aliases Color to Murder.Utilities.Color. That type now lives in Murder.Core.Graphics, so the alias has to follow it. The same cleanup is happening across the project, with other files switching to Murder.Core.Graphics and to renamed members such as EaseKind.CircOut and SoundLayer.Sfx. The file also imports Road.Assets.Graphics, which it probably no longer needs, so I'm dropping that import rather than keeping a stale reference. The alias is kept instead of a plain using because the file probably still has other Color types in scope.

The [Flags] enum ImplementationStatusFlags, with Implemented, NeedsArt, NeedsHelp and MustDesign, is declared below ImplementationStatusAttribute, which stores it in Flags. I'm moving the enum out of this file. I still need to confirm that it is defined elsewhere with the same bit values, or the attribute won't resolve and any existing combined flag usages would change meaning. The real test is that the project compiles and that attribute usages keep their combined values.